Obstacles keep spawning even when the jeep is switched off. They appear at a stale position, such as the last spawn point or the default, instead of ahead of the jeep. Obstacles should only be created while the jeep is running.

Today the spawn block only updates Position_Obstacle when JeepPower.Jeep_On is true. The random pick and the Instantiate call sit outside that check, so they run on every spawn cycle whatever the jeep's state. When the jeep is off, an obstacle is still instantiated. Because Position_Obstacle is probably a field, it reuses whatever value it last held. That is either an old point 150 units ahead of where the jeep used to be, or the default vector if nothing was ever computed. This is the source of the stray obstacles.

The fix is to move the prefab choice and the Instantiate call inside the Jeep_On branch, so position and spawn happen together. I considered guarding only Instantiate. Keeping the whole spawn in one branch is clearer, and it avoids a needless Random call. Obstacle_Flag = false stays outside the branch, so a cycle that hits while the jeep is off is consumed rather than deferred. I accept that. A test should check that no obstacle is instantiated while Jeep_On is false and the flag is still cleared. It should also check that exactly one obstacle appears at the jeep's z plus 150 when the jeep is on.